The match-3 board size is written as a bare 9 in many places: array allocations, loop limits and edge checks. The tile-destroying code alone has it in the row and column sweeps of line bonuses, the neighbour-line checks, and the bounds checks for nearby cells and fish. Nothing ties these copies together, so changing the board size, or simply reading the code, means hunting down every 9 and guessing which ones mean "board width". The tile-destroying logic should take its board dimension from the same single shared definition the rest of the field code uses, with no change in behaviour.

In `TilesDestroyer`, the horizontal and vertical line-clearing routines sweep a whole row or column with `for (int i = 0; i < 9; i++)`. They do this twice: once to find a super-long stop item when `detectStopItems` is set, and once to call `CheckAndAddLine` on each cell. The routine that fires lines on the neighbouring row and column guards `centerCoords.I + 1` and `centerCoords.J + 1` with `< 9`. The neighbour helpers for nearby cells and for fish check `i >= 0 && i < 9 && j >= 0 && j < 9` before indexing `_mainField`. Every one of these 9s means the side length of the square `_mainField`, but nothing says so. The same number is repeated in `FieldController`, `FieldGenerator` and `DownItemGenerationData`.

I'm replacing each of these 9s with `Constants.FIELD_SIZE`, the same constant those other classes now use for their arrays and loops. That way the array bounds and the bounds checks here can't drift apart. I considered reading the size from `_mainField.GetLength(0)` and `GetLength(1)`. But the field arrays elsewhere are allocated from the constant, and generator offsets such as `dX` and `dY` are computed from it too. Using the constant keeps everything on one source and reads the same across files. The board is square, so a single constant works for both axes, just as the old code used 9 for both.

Edge cases stay exactly as they were. The comparisons remain strict `<` against the size and `>= 0` at the low end, so a centre on the last row or column still skips the `+1` neighbour line, and the diagonal and adjacent helpers still reject out-of-range coordinates before touching the array. The `superStonePos` logic is untouched. The nearby comment that says "all 9 cells are taken" now describes the constant's current value rather than a literal in the loop, so it probably wants rewording at some point. There are also places in the field code that still use a literal 8 as the last index, in `AddBoots`, the `Fall` loop and the generator's edge checks. Those need a separate look, because they assume the size is 9 and won't follow the constant.

Since the constant equals the old literal, a test should confirm identical results. A horizontal or vertical line bonus should clear all cells of its row or column. The three-line variant should not index past the edge when the centre sits on the last row or last column. Neighbour and fish lookups at corners should return only in-bounds cells. With stop items present, the clear should still stop at the super-long stop item as before.